The diagnostic hook that re-walks an AI skill driver's selection checks and logs why a driver gets rejected is hard to read. Its locals have meaningless names like num2, target, target2 and flag2, so it takes effort to tell which target is the movement target and which is the aim target, or what the out value means. I want these locals given descriptive names so the logic can be read and maintained. The hook must behave exactly as before: the same checks, the same log messages, and the original method still makes the actual decision.

The hook walks an AISkillDriver's conditions in order and writes a PlasmaLog error for each one that fails: a missing SkillLocator or body, noRepeat against the dominant driver, the max-times-selected limit, equipment readiness, no move target, and no aim target. It only reports. As the existing comment says, a missing move target is just logged, and orig decides. The trouble is that its locals tell a reader nothing. The float starting at float.PositiveInfinity is named num2, the move target is named target, the aim target target2, and the aim requirement flag2. In the aim-type switch, "target2 = target" hides the fact that AtMoveTarget aims at whatever the movement switch resolved.

The fix is to rename these locals for what they hold. The move-target switch fills target, so it becomes moveTarget. The aim-type switch fills target2, so it becomes aimTarget. flag2 starts from selectionRequiresAimTarget and is forced false in the default branch, so requiresAimTarget fits. num2 is the out argument from GameObjectPassesSkillDriverFilters. It is probably the squared separation between the body and the candidate target, so separationSqrMagnitude matches the filter's likely meaning. I should check that against the filter's signature before I settle on the name. The RoR2 types and members stay as they are: self.currentEnemy, self.buddy, self.leader, self.customTarget, and the driver fields.

I could add comments beside the cryptic names, or pull the two switches out into helper methods. Comments would leave every use site as opaque as before. A restructure risks changing the order of checks, and that order is exactly what this hook exists to mirror. Renaming in place keeps the control flow identical and makes it read straight, so that is the least risky way to fix the readability. The same kind of cleanup applies in the surrounding code: obj becomes sceneDirector, i becomes zone, component becomes hurtBox or childLocator, result becomes toZone, finder becomes hidingStateMachine, and thisboy becomes hurtBox. Each of those is likewise a local or parameter rename with no change to logic.

The edge cases here are about the rename being complete and not accidentally binding something else. Every out argument in the move-target switch has to be renamed, including the ClosestFriendlyInSkillRange branch, which first fills self.buddy from a hurtbox and then runs the filter on it. The null check after the switch must test moveTarget. The final aim check must keep its exact shape: requiresAimTarget and (aimTarget is null or its gameObject is falsy). The default branch clearing the requirement must stay. None of the new names may shadow a field or a RoR2 member in scope. I should also confirm that nothing later in the method still refers to an old name, and the compiler will catch that.

Nothing outside the method should need to change, because these are method locals and the hook's signature and registration stay the same. For the parameter rename in the scene-director callback, I still need to check that the method is only subscribed as a delegate and never called with a named argument. That is probably true, since it is used with += and -=.

A test should pin down that behaviour is unchanged. For a driver with moveTargetType CurrentEnemy and an enemy that passes the filters, "No movetarget" should not be logged. With AtMoveTarget aiming, selectionRequiresAimTarget set and no move target, "No aimtarget" should be logged. With an aim type outside the three handled cases, no aim-target error should appear. The log strings themselves stay byte-for-byte identical.